In the leaderboard screen, SetObjectToFollow stores whether the player row is following itself in a local called `flag`. A reader can't tell what that condition means without tracing it. The local should be renamed to say what it checks, with behaviour left exactly as it is.

SetObjectToFollow activates `_PlayerRow`'s game object. It then computes a boolean by comparing `_PlayerRow._Id` with `objectToFollow._Id`, and only after that copies the followed row into `_PlayerRow` and calls SetupAdvance. The comparison has to happen before the Copy, because the copy would make the ids equal. The boolean is called `flag`. Later it gates the animated branch together with `move != LeaderboardMove.Stay` and `animate`, so the bounce of 13 or -13 is skipped when the row follows itself. The name hides that purpose, so I'm renaming it to `followsItself`.

The same kind of rename is going into several other files, where locals called `num` and `flag` are getting descriptive names. That work is separate from this one. I'm keeping the change to a pure rename. I won't touch `animate != false` or the position of the Copy call, because reordering them could change which ids get compared. Since nothing observable changes, no new test is needed. The only checks are that the code compiles and the leaderboard follow animation behaves as before.